The schematic layout code that stands a passive beside a chip pin, and the code that joins facing chip pins with straight wires, still use the old names for the per-part symbol lookup and for the fields of the pin ends that piece ends report. Elsewhere those names have moved on: the lookup is now `symbols`, and an end gives its point as `End` and its direction as `Outward`. As a result the project no longer builds. Bring these routines in line so the schematic generator compiles again and lays out passives and cross-chip wires exactly as it did before.

Both routines read the same facts. The passive-beside-chip placement gathers the ends of every piece in the cluster other than the passive. It keeps only the unhidden ones showing the chip pin, with ends whose pin belongs to a unit sorted first, and takes the first. It turns the passive so its own pin faces back along `-outward`. Then it tries spots along and across from that end until one fits. `Across` collects every free, labelled, unwired pin end on chips and multi-unit parts, and pairs ends that face each other on one line. Both look up symbols through `bdk[...]` and project each end as `(P, E, e.At, e.Out)`, leaning on C# inferring tuple element names from the member names.

That inference is what breaks. The tuple coming out of `Ends` now names its parts differently: other code already reads `e.End`, and this code needs the direction as `e.Outward`. So `e.At` and `e.Out` no longer resolve. The symbol table is now reached as `symbols`, which the new `Layout` code also uses through `symbols[part].Units` and `PinsOf`. I could rename the downstream uses to `End`/`Outward` everywhere. But the rest of each routine deconstructs or reads `At` and `Out`, and `x.E.Pin.Unit` comes from the same projection. Naming the projected elements explicitly as `At:e.End, Out:e.Outward` keeps every later line as it is and makes the mapping plain at the one spot it happens. `bdk` simply becomes `symbols` in the two places it appears here.

While I am touching these lines, I also want to spell out the target-typed `new()` in two calls. One is the wired-pin set passed to `New`, which becomes `new HashSet<string>{pin}`. The other is the two-point path handed to `Clear`, which becomes `new List<Point>()`. My guess is that one of these calls now has more than one overload a bare `new()` could fit, or that the change just makes the intent clearer. Either way, the explicit type removes any ambiguity and does not change behaviour.

Edge cases stay as they are. `First` still throws when no other piece shows the chip pin, which the existing comment promises. The turn search still falls back to 0 when no rotation matches. The ordering by `Unit==0` is untouched. I only need to be sure `Ends` still returns a `Spot` member, since both projections read `e.Spot`. I also need to check `Outward` is a `Vector`, so that `end+outward*up` and the `-outward` comparison still type-check.

For tests, a regeneration of an existing board's schematic should produce the same page as before. That means the same passive positions and turns beside chips, and the same straight cross-chip wires and labels. A small case with a resistor on one chip pin, and two chips with facing pins on one net, would pin down the placement and the pairing directly.